After a development is confirmed and its game is built, the location test never runs: reaching it hits unimplemented code. The store's guests should try the new game: each says whether its first three params rose over the base game, and raises their generation's popularity. Then the player looks over the list and confirms to finish, after which the completion and new-game panels follow. Building an ordinary game from the build list also wrongly moves the development into its location test and empties the development item lists. That must only happen for a developed game.

Right now `Init_locationTest` and `Update_locationTest` both throw `NotImplementedException`, and so does `IsLocationTestGameData` on the game data. Any development that reaches its test breaks there. `Proc_changeBuildState` also does too much. It copies `gameData`'s params and popularity onto whichever store game has the same `uid_` and sets `setInfo_` to 1. Then it unconditionally calls `ChangeDevelParamState(DEVELPARAMSTATE_LOCATIONTEST)` and clears `develBtmItemList_` and `develRoadItemList`. When the build list hands over the store's own game, the loop matches that same object, so a plain build is treated as a development.

To tell the two apart, I'll require `g != gameData` in the uid match and record a `devel` flag. A store game that matches by uid but is a different object means `gameData` is the development copy. Only then do the item lists get cleared and the location test start. I could instead check the devel state or `DEVELPARAM_GAME`, but the object identity is exactly what the loop already relies on, so I'll use it.

The ordering inside the build step matters. The store has to come back first: `ChangeCurrentForm(frmGame_)` and state 4. After that I set the devel state, add the `PUPID_START_LOCATIONTEST` popup with the game's name, and push the `TYPE_DEVEL_NV_LOCATIONTEST` subform. The build's first-time talk should then show above the test, as the comment on the store's return intends.

`Init_locationTest` guards first. If the devel state isn't LOCATIONTEST or there is no devel game, it fires `EVENT_LOCATIONTEST_NOTDEVEL` and pops. Otherwise it rebuilds `locationTestParamList_` with one record per guest whose `state_` is 1. Each record holds three word indices, 0 if that param is above the base game's and 1 if not. It also holds an up icon of type 1 for the guest's generation, valued at the number of risen params, and a score that adds generation and gender popularity.

`Update_locationTest` walks a small state machine with per-state frame lengths in a new `ANIME_LOCATIONTEST` table. The MSG state repeats three times through `LOCATIONTEST_MSG_CNT`. The popularity is applied to the game when leaving STATE03_WAIT, just before the jump effect. STATE05_WAIT moves to the next guest or on to the select state. Confirm skips the current state early.

There are edge cases. With no guests in state 1, the test goes straight to select. Cursor movement is guarded by `size > 0` so the modulo never divides by zero. `AddLocationTestUp` handles all three icon types, though only type 1 is produced now. Finishing sets the state to NOTHING, increments `DEVELNUM`, resets `DEVELPARAM_GAME` to -1, clears the list and copies the devel game back. It then pops, pushes the new-game panel and then the complete panel (so complete shows first), and fires `EVENT_FINISH_LOCATIONTEST`. The drawing side is a separate piece, and `IsLocationTestGameData` needs to check the develop flag, the state and the uid.

A test should run a development to the end. It should check that the talk stands over the location test, and that the list size equals the guests in state 1. It should check that a generation's popularity rises by the number of same-generation guests, and that DOWN moves `select_` to 1. On confirm, the devel state should be NOTHING, the count should be 1, the game should no longer be the location-test game, the list should be empty, and the complete panel should follow.